Capturing one of our own windows currently asks the control to paint itself into a bitmap, so the image may not match what is actually on screen. The capture should instead show the window exactly as it appears at its screen position and size.

Right now CaptureWindow looks up the control with Control.FromHandle. If there is none, it falls back to CaptureScreen. Otherwise it makes a bitmap of the control's size, clamped to at least 1×1, and calls DrawToBitmap. DrawToBitmap re-renders the control through its own painting path. That can differ from the pixels on screen, because some children and native content may not draw this way, and overlays are lost. Callers want "what the user sees", so I will copy the pixels from the screen at the control's location, using Graphics.CopyFromScreen into the same bitmap.

The main subtlety is the source point. Location is relative to the parent, so for a child control I convert it with Parent.PointToScreen. For a parent-less control, typically a top-level form, Location is already in screen coordinates and I use it directly. Width and Height are the full outer size, so a form's border and title bar should be included. Anything covering the window will now appear in the capture, and that is accepted.

The Graphics object needs disposing, so I wrap it in a using block. The null fallback and the minimum 1×1 size stay as they are.

A test should check two things. A form's capture should match the screen region at its bounds. A nested child's capture should come from the correctly offset screen position, not from its parent-relative coordinates.